When the savings goal is fully complete and the game is restarted, the achievement panel shows the wrong milestone and bonus. It should show the last milestone and pay its buff (the "Bank" milestone, "Tips + 20"), so completed players keep what they earned.

The milestone lookup walks _microAchievementDataItems and picks the first entry whose _goal is above progress. It relies on the list being in ascending order. Once progress passes every milestone, nothing matches, and _microtargetId keeps whatever it held before. In a running session that is the last milestone reached. After a restart it is probably the default, so the panel and the buff point at an early milestone. The setup code also only sets _progressBar.fillAmount from the clamped goal and progress. It never calls UpdateProgressBar, so the milestone text and buff are probably not refreshed on load until something else triggers an update.

I will set _microtargetId to the last index before the loop, so the loop only overrides it when a higher milestone exists. This is simpler than tracking a "found" flag after the loop. The setup will also call UpdateProgressBar. If the milestone list is empty, the index becomes -1, which still needs a check. A test should complete the goal, restart the game, and assert that MilestoneNext reads "Bank" and the Buff text reads "Tips + 20".